The online/offline checks on gOnlineOffLine are spelled differently from form to form. One form writes Enums.OnlineOffLine.OnLine. Others use OnlineOfflineEnum.Online, PostavkeOnlineOffLine.Online, OperationsOffLine, OpcijeWebServisa.OnLine or VrstaRada.Online. This makes it hard to see which type the mode really is, and easy to compare against the wrong enum. Every such check in this form should test the mode the same way the rest of the application does.

This form gates three operations on gOnlineOffLine: the asynchronous header save through classRMSnimiZagAsync, the follow-up handling when AllOk is set, and the line save through classRMSnimiStaAsync. All three compare against Enums.OnlineOffLine.OnLine. Other forms write the same test with a grab-bag of enum names, and MainForm sometimes compares to the literal 1. I'm settling everywhere on the unqualified OnlineOffLine.OnLine and OffLine. Dropping the Enums. prefix here is only about consistency. I probably need to confirm that OnlineOffLine resolves without qualification in this project, for example through an imported namespace, before relying on the short form. I'm not adding an alias or wrapper property, because a direct comparison is what every call site already does.

Behaviour should not change. The online branch still saves and the offline branch still reports that the option is unavailable. If the new member's value differed from what gOnlineOffLine holds, the online branches would silently stop running. A test should therefore set the global to online and check that the save thread is started, then set it to offline and check that the grid is untouched.